When the bundle runs an uninstall, it shows no visible window. If detection, planning or apply fails, the process never exits: the error message appears and the exit code is set, but the installer stays running in the background. The same can happen on the other paths that end the run. Every path that ends an uninstall should actually exit the process with the right exit code. Install-mode failures should keep their current behaviour, where the user sees the error and can try again.

In uninstall mode the bootstrapper creates a hidden MainWindow so that Dispatcher.Run() has something to pump. OnPlanComplete uses that window's handle as the Apply parent, and the comment notes that closing the window quits the engine. On the error paths (detection failed, planning failed, apply failed), the code calls ShowError and Engine.Quit(1) and then returns. The informational early-exit path and the final quit handler call Engine.Quit(0) and return. Engine.Quit does not stop the WPF dispatcher, though. The window is hidden, so the user cannot close it, and Dispatcher.Run() never returns. The process lingers.

The hidden window's Closed handler looks like the obvious way out, but closing the window routes through OnMainWindowClosed, which already quits the engine. That would mean a second quit, possibly with a different code. I would rather call _dispatcher.InvokeShutdown() right after each Engine.Quit, so the exit code stays explicit at each site. On the three failure paths I guard the call with Command.Action == LaunchAction.Uninstall. In install mode the window is visible and the messages say "Please try again", so tearing down the UI there would be wrong. The informational path and the final quit handler shut down unconditionally, because the run is over there in any mode. I should still check that nothing else in install mode depends on the dispatcher surviving those two paths. I also update the comment to explain why each quit path has to shut the dispatcher down.

Tests should confirm three things. An uninstall that fails in detect, plan or apply exits with code 1. An uninstall that completes or stops early exits with code 0. An install failure keeps the window and dispatcher alive.